A Put request's fragments are checked against the supported dialects and the supported modes with one rule: a fragment is refused only if neither its dialect nor its mode is in the list given. Because the same check runs once with SupportedDialects and once with SupportedModes, a fragment with an unlisted dialect passes whenever its mode happens to be listed, and the reverse. Each fragment's dialect should be checked only against the supported dialects and its mode only against the supported modes. The refusal should name what was unsupported.

Put.Validate(List<string> supported) loops over Fragments and refuses only when the list contains neither the fragment's Dialect nor its Mode. The activity calls that same overload twice, once with SupportedDialects and once with SupportedModes. So a fragment whose dialect is unsupported passes as long as its mode is listed, which makes both settings much weaker than they look. Get's Validate already checks each expression's Dialect alone, with "Unsupported dialect '{0}'".

I will keep Validate(List<string>) for dialects only and add a separate ValidateModes(List<string>) for modes. A second overload is not possible because both would take List<string>. The activity has to call ValidateModes(SupportedModes) in place of its second Validate call. The "is it in the list, null allows all" loop now appears three times, so I will move it into an internal Transfer.Supported(list, values, what) next to Limit. It refuses with "Unsupported {0} '{1}'", so Get's message text stays the same. Fragment refusals will now read "Unsupported dialect '…'" or "Unsupported mode '…'" in place of the combined mode/dialect text. The projections use Select, so I need to confirm System.Linq is imported in this file.

A null list still allows everything. Callers passing a bare null to Validate do not need the (List<string>) cast on account of the uint overload, because null does not convert to uint. The test should build a Put with two fragments and show that a dialect list missing one fragment's dialect is refused, even when it includes that fragment's mode. It should also show that a mode list missing one mode is refused even if it holds the dialects, that the exact lists pass, and that null passes for both methods.